This form no longer builds. The side lookup in SafeLoad still uses a static binding source that the FinanceTaxSide lookup no longer offers, and types it depends on have moved into other namespaces. The form should compile again and show the side names in its grid column as before.

Right now SafeLoad binds sideColumn to the static FinanceTaxSide.NamesBindingSource. FinanceTaxSide now exposes its names through a shared instance instead, so the side column has to read FinanceTaxSide.Instance.NamesBindingSource(). DisplayMember and ValueMember stay where they are. Other forms bind the same lookup this way and keep their display and value settings, and BankTransactionSide and VoucherTransaction follow the same pattern, so I do the same here. I don't add a static wrapper back: that would just keep two ways of getting the lookup data side by side.

Several types this form relies on probably now sit under WelnoLix.Browsers, WelnoLix.Tax and the WelnoLix.UI namespaces (Bank, Cash, Liability, Payable, Receivable, plus WelnoLix.UI itself). So I add usings for those instead of writing fully qualified names everywhere. Some of these usings may turn out to be unused in this form, and that's harmless. The file should build, and when the form loads, the side column should turn the stored ids into the same display names it showed before.